The main form of the blocksum tool gives its controls default designer names (button1, button2, button3, label1). These say nothing about what the controls do, so the form code and the UI tests that find controls by name are hard to read. Give the upload, view-ranking and save buttons and the high-score label names that describe their roles.

Form1 holds button1 (upload), button2 (view ranking), button3 (save config) and label1 (the high-score text). Which is which only becomes clear by reading the handlers: button1_Click calls UploadHighScore, LoadHighScore switches button1.Enabled and sets label1.Text for each DataMode, and the save path and startup turn button3 off. The tests look controls up by name through form.Get<T>("..."), so they hard-code these same opaque strings. I will rename them to buttonUpload, buttonViewRanking, buttonSave and labelHighScore. That matches how the checkboxes (checkBoxDisableSE and others) and buttonToDefault are already named, so the form ends up with one consistent style.

The rename has to reach every place that uses these names. In the form that means the field declarations, the Click handler name and its event wiring, and the designer's Name assignments, which I still need to check because Get looks controls up by name. The tests need the same change: the load-state checks here, the upload and ranking tests, and the config save tests. No behaviour should change. The existing tests should pass as they are once the strings are updated, and they cover the label text, the Enabled states and what each click does.